When a protein group lists several accessions and only one of them is a reversed decoy, such as "P12345;REV_sp_Q67890", the whole group comes out marked as decoy. Only the accession that is actually reversed should carry the "REV_" mark, in both the text and the Excel export parsers, so that real proteins are not treated as decoys.

Right now the parser checks whether the whole accession field contains "REV" and sets a reversed flag. It then strips every word-underscore prefix with Regex.Replace and, if the flag is set, puts "REV_" in front of the whole string. With a group like "P12345;REV_sp_Q67890" the "REV_" prefix of the second accession is stripped, and then "REV_" is put back in front of the first one. That gives "REV_P12345;Q67890", so the mark lands on the wrong protein. The flag works per line, but decoy status belongs to each accession.

I'll drop the flag and use the replacement itself. A MatchEvaluator turns any matched run that contains "REV" into "REV_" and any other run into an empty string. Each accession then keeps its own mark where it stands. The same fix goes into the Excel-based parser, which has the same logic. A test should feed both a .txt and a .xlsx file with that mixed group and expect the accessions "P12345" and "REV_Q67890".